Converting values into some of the offered units seems to give wrong numbers. A total heat of 1 GW over a day should read as 1 GWd, and one atmosphere should read as 0 psi(g). Users reading totals or gauge pressures need these conversions to be correct.

Each GPP has a list of units from Units.GetGPPUnits, and FromDefaultValue turns a value in the default unit into that unit. For heat total the default is J, so 8.64E13 J, which is 1 GW for 86,400 s, should give 1.0 GWd. For pressure the default is bar(a), so 1.01325 bar(a) should give 0.0 psi(g). The probable causes are a wrong factor on the GWd definition and a missing or wrongly scaled atmospheric offset on psi(g). I still need to look at how these two units are defined.

The fix belongs in the unit definitions, not in callers. Patching callers would leave every other user of these units wrong. I'll add a theory next to the existing name tests. It finds each unit by its UnlocalizedName and compares the result to three decimal places. The gauge case matters most, because a factor alone can't get it right: zero gauge needs the atmospheric offset.